Several view models each carry their own private copy of the same "run the work once, mark the view model busy while it runs, replay the answer to every subscriber" helper. The doors view model inlines the same pattern twice by hand. These copies can drift apart, and each new view model has to copy them again. We want one shared way to run view-model work with identical busy and replay behaviour everywhere, so pages do not need to subscribe.

Today the dock views, maps and intrusions view models each define a private Run<T> with the same body. It sets IsBusy to true, wraps the work in Finally to clear IsBusy, calls Replay, connects at once and returns the replaying observable. Connecting at once means the work starts even if the page never subscribes, and late subscribers still get the answer. The doors view model does the same inline in LoadDoors and OnSelectedDoors. These are five copies of one idea, and only the doc comments show they are meant to match. I want a single extension method on ViewModelBase in the Operation namespace, with callers using this.Run. A base-class method would also work, but an internal extension keeps ViewModelBase unchanged and needs only IsBusy to be settable from outside the class. That still needs checking.

In this file the change is the new using directive, two call sites switched to this.Run, and the private helper deleted. The other view models change the same way. The doors view model's chains keep their existing SelectMany into LoadStates, only wrapped. One thing carries over unchanged: when two operations overlap, the first to finish clears IsBusy while the other is still running. A test should check that IsBusy is true during the work and false after it completes or fails. It should also check that the work runs exactly once even with zero or several subscribers, and that a late subscriber still gets the value.